When an auction shelve row is destroyed, its logic keeps listening for the shelve row awake message. The next row that wakes up can then be bound to the dead row's logic. A destroyed row's logic should stop reacting, so later rows get no stale binding. A regression test should cover this.

AuctionShelveItemData.Awake obtains its AuctionShelveItemLogic and then broadcasts "AuctionShelveItemLogic_Awake" with itself as the payload. The logic listens for that message and wires its callbacks (LogicUpItemEvent, LogicDownItemEvent, LogicClickItem) into the data it receives. Nothing ever unsubscribes it. The logic of a destroyed row therefore stays subscribed and also answers the next row's awake message, which gives the new row callbacks and init data from a dead object.

The teardown should follow the pattern this data class already uses. I'll add a LogicOnDestroy callback next to the others. The data's Unity OnDestroy invokes it, and the logic's handler removes its Awake listener from MsgDispatch. Letting the data reach into the dispatcher directly would break the data-calls-logic split the class relies on. One risk is that LogicOnDestroy could still be null if the row is destroyed before the logic bound it. That case probably needs a look.

The test creates a row, destroys it, and then creates a second, inactive row so its own Awake does not run. It sends the awake message by hand and asserts that LogicInitData stays null, meaning no stale logic bound to it.